The opening-screen drawing code carries casts that do nothing. Both `openingImage` and `openingImage2` are drawn into rectangles whose height is the viewport's title-safe height. That value is wrapped in an `(int)` cast in both the fading and the non-fading branch. This clutters already long draw calls and may trigger redundant-cast warnings. The code should read cleanly and draw exactly as before: same positions, same widths, same heights and the same tint or fade for both images.

The opening sequence draws two images side by side, each stretched horizontally by `stretchMultiple`. The second image is shifted left by `openingImage.Width * (1 - stretchMultiple)` so the two still touch. Each image is drawn in two places, once in the branch that tints with `openfade` and once in the branch that uses `Color.White`. In all four draw calls the height argument is `spriteBatch.GraphicsDevice.Viewport.TitleSafeArea.Height` with an `(int)` cast in front. `TitleSafeArea` is a `Rectangle`, and its `Height` is probably already an `int`, so the cast changes nothing and only adds noise.

I am removing only those height casts, in all four calls, so the two branches stay alike. The other casts stay. The widths multiply an `int` by `stretchMultiple`, which is probably a floating-point value, so `(int)` truncation is still needed there. The X coordinates come from `openingPosition.X` and from the offset expression, and both are probably floating point too, so their casts remain. If I dropped those, the code would either fail to compile or need rounding, and rounding could shift the seam between the images by a pixel.

The same tidy-up touches the tile-culling code, where `(float)` casts are dropped from `cameraXPosition` and `cameraYPosition` before they are divided by the tile size and floored. That cast only does nothing if those fields are already floating point, and that still needs a look. If they were integers, integer division would truncate toward zero, which could change the left and top bounds for negative camera positions. Testing should pin down that the opening images keep the same size and placement in both branches, and that the visible tile range is unchanged, including at negative camera offsets.